When the ratio point on the AGC curve is dragged so the cursor sits level with the target point, or on the wrong side of it, the ratio becomes infinite or negative and the curve breaks. Dragging should only ever produce a positive, finite ratio and otherwise leave the value alone.

Right now, when the slope point is the one selected during a drag, AGCModel.Ratio gets the horizontal run from slopePoint to targetPoint divided by the vertical gap between the cursor's Y and targetPoint's Y. That value goes to the model with no check. If the cursor is at exactly the target's height, the divisor is zero and the ratio comes out infinite, which the existing comment even states. If the cursor is past the target on the wrong side, the sign flips and the ratio goes negative. A zero run over a zero drop would give NaN.

I want to compute the ratio into a local first and assign it only when it is greater than zero and not infinity. NaN fails the greater-than-zero comparison, so it is rejected too. That way the curve simply stays put when the cursor strays, and I don't need to clamp to some arbitrary limit. A test should drag to the target's exact Y, above it, and below it, and confirm Ratio only changes in the valid case.